In the export views, every checkbox and radio button that opens a settings dialog has its own near-identical handler: it reacts to CheckedChanged, checks whether the control is now checked, and then calls one presenter method. The PST export view has six of these and the Exchange export view has one more. Each must also be wired up separately in designer code. I want this boilerplate gone so each control is linked to its presenter action in one place. Behaviour must stay the same: the action runs only when the control becomes checked, and only once.

Today each view declares private handlers such as chkAdvSettings_CheckedChanged and rdBtnMailFilters_CheckedChanged. The designer files hook each one to CheckedChanged with a new System.EventHandler. Every handler has the same shape: if the control is Checked, call a parameterless presenter method such as AdvSettings, SetMailFilter, SetCalFilter, SetTaskFilter, SetJournalFilter or SetContFilter. The only thing that differs is which control and which method, so that pair should be the whole declaration.

I'll add a shared helper, OnChecked, that takes a control and an Action. It subscribes to CheckedChanged and runs the action only when the control is checked. The helper should probably sit in a common base for the views; where exactly needs a look. It has to accept both CheckBox and RadioButton. Checked is not defined on a type those two share, so it likely needs an overload for each. The presenter methods are passed as method groups, so they must stay parameterless and return void.

In the constructors I'll make the calls after m_objPresenter is assigned, so the presenter exists before any handler can run. The designer subscriptions must go, or each action would fire twice. System and System.Windows.Forms are then no longer needed in the PST view. The Exchange view gets the same treatment for chkAdvOptions. A test should check three things: checking a control calls its presenter method exactly once, unchecking calls nothing, and selecting one radio button does not trigger another button's action.